Several comments in the panel strip revision grid code still name a validation flag called "UnChecked" that no longer exists. The code actually sets and checks GUIConstant.ValidationFlag.Default. The comments should use the real flag name so readers aren't sent looking for a nonexistent value.

Two comments in this file refer to the flag by the wrong name. One is where a new strip row is added and GUIUtility.SetDataGridImageFlag is called with ValidationFlag.Default. The other is at the top of PanelStripRevReqDataGridView_RowPostPaint. Both say "UnChecked" for the starting state that draws no icon. Sibling grids have the same drift with other stale names: "NotVerified" and "Unchecked" in the loop and tag revision grids, and "Inactive"/"NotValid" in the loop search. So this looks like one rename that the comments never caught up with.

I could add a new enum member to match the comments, but that would change behaviour. The cleaner fix is to edit only the comment text to say Default. Nothing in the logic changes. The null check in RowPostPaint and the flag assignment stay as they are, so there is nothing new to test. The other forms' comments need the same wording fix, which keeps the terminology consistent across grids.